Reading XML node attributes in the Exchange designer modules means calling `StaticFunctions.GetAttributeValue` and then casting its object result to `string` or `bool` at every call site. These casts add noise. They are also only checked at runtime, so a mismatch between the requested type, the default and the cast would only show up as a failure while building the tree. Callers should get the typed value directly, without casting.

Right now every caller here casts the result of `GetAttributeValue` itself. `Caption` casts the `TreeName` lookup to `string`, with `Data.Name` as the default. `Name` does the same through the three-argument form, with `Node.Name` as the default. `NodeIsEnabledForLang` casts `TreeLangSelect` to `string`. The tree-building method casts `TreeDisabled` to `bool`. The type is stated twice (once in the `typeof` argument and once in the cast), and the compiler checks neither against the default. The other Exchange sources repeat this for `TreeChecked`, `mode`, `TreeDescription`, `ISObjectType`, `Description`, `BuiltIn` and `DefTemp`.

The remedy belongs in `StaticFunctions`. Once the helper returns a typed value, probably taken from the type of the default, the casts can simply go. I prefer that to keeping the object-returning signature and wrapping each call in a local helper. That would spread the same work across files instead of fixing it once. I'll keep the existing argument order, including the `typeof` argument, so call sites only lose their casts.

The behaviour must stay the same:
- A missing attribute still yields the default: `Data.Name` or `Node.Name` for captions, `string.Empty` for `TreeLangSelect`, and `false` for `TreeDisabled`. A disabled node must still drop its whole subtree.
- How a present but unparsable bool value is treated still needs a look in the helper, so it doesn't silently change.
- Any other callers of `GetAttributeValue` across the project must still compile. Casts on an already typed result are harmless but redundant.

While I'm in these files, I'll also drop the similar redundant enum casts, such as the `(int)` comparisons on `CheckState` and the cast on the `AnchorStyles` combination.

Tests should check three things:
- A missing attribute returns the typed default for both `string` and `bool`.
- A present `"true"` or `"false"` value comes back as the matching bool.
- A present string value comes back unchanged.